The advanced-operations main menu launcher no longer builds against the current presentation and business APIs. Chooser and message dialogs now report their result as a GTK response rather than an integer close code. Some operation detail kinds and the CRM activity page and chooser have changed shape. The bookings feature is not always available. The launcher should compile again and keep its behaviour: menu entries open the same pages, and cancelling a chooser still aborts. The bookings menu code should only be built when bookings are enabled, so that builds without bookings still get every other menu.

This partial of AdvancedOperationsMainMenuLauncher opens chooser dialogs such as ChooseSale, SalesOrderChooser, ChoosePurchase, PurchaseReturnChooseDialog, ConsignmentChooser, PriceChangeChooser and BookingChooseDialog. It also opens MessageOkCancel warnings. Each result of Run() is compared with (int)WindowCloseTypes.OK. The dialogs now return Gtk.ResponseType, and another partial of this class already compares consignmentChooser.Run() with Gtk.ResponseType.Ok. So the fix is the same in every place: compare with Gtk.ResponseType.Ok and keep each == or != as it is. The invoice and purchase loops only set relogin when the warning is not Ok, so their behaviour does not change.

OnNewSaleActivated passes OperationDetailsType.ProductOrGood to OperationPageFactory.OpenOperationPage for both detail arguments. A sibling partial is moving its consignment sale call to OperationDetailsType.Source. I will use Source here too, so that a return built from a chosen sale takes its details from that sale. The boolean arguments stay the same.

The CRM activity chooser's SelectedItemId is now a plain long, not a nullable, so HasValue and .Value are gone. The existing comment says OK alone is not enough, so I still need a check for "no selection". I will use frm.SelectedItemId >= 0. Note that an id of 0 passes this check, so I need to confirm the chooser uses a negative value for "nothing chosen". When a new activity is created from the per-type menu, CrmActivityPage now takes the activity type itself, not its id. The old code set IssueChanges to true and called ClearChangesState on the new page's widget so that a fresh page was not marked as changed. Once only the page is constructed, I need to check that the constructor or the page's own setup still leaves a new page unmodified. Otherwise a blank activity would ask to be saved on close.

The booking types (ReportBookedGuestsESTI, BookingChooseDialog, BookingPage and the booking helpers in DelegateCache) are not always present. I will wrap AddReportMenuEntry and the body of OpenBookings in #if BOOKINGS. OpenBookings keeps its signature, so whatever hooks it up still compiles. Without the symbol it simply does nothing. I could remove these parts or move them to their own partial file instead, but the other partials already use the same conditional around BookingOperationPage, BookingCardContext and BookingBillContext. Staying consistent keeps one switch for the whole class. I also need to check where AddReportMenuEntry is subscribed, because that reference must be guarded by the same symbol.

The class is being moved out of the Warehouse.AdvancedOperations namespace wrapper in another partial. The duplicate mainForm and itemNames fields there are being dropped, so this partial keeps the only declarations. Because of that, this partial, like two of the others, needs using directives for Warehouse.AdvancedOperations, its Presentation.Dialogs namespace and its Presentation.Operations namespace to reach the choosers and pages. I will group them with the other Warehouse usings. The other partials also need their own fixes, such as the RestrictionTree type, the HashSet<long> location access and the DetailsMat options.

Tests should build the add-on both with and without BOOKINGS defined. For each menu entry, Ok on the chooser should open the expected page and Cancel should open nothing. A new sale return should open with Source details. CRM activity should open only when the chooser returns Ok with a non-negative id. A new activity page should not start out as changed.